Tests that need a therapist who already has a patient have to repeat the full login and patient-creation clicks each time. We want one shared starting point: a logged-in therapist who has just created a chosen patient and is back on the patient list. Year of birth and the open-all-levels option should be adjustable.

The login tests already have a helper, LoggedInTherapist, that returns a Session for a registered therapist. Anything beyond that, such as creating a patient, has to be scripted inline with Do commands against the new-patient form. Upcoming scenarios will all need that patient first, and copying the same steps into each test would be brittle. I'll add an internal static helper next to LoggedInTherapist so other test classes can reuse it. It builds on LoggedInTherapist and fills the name and year-of-birth fields. It ticks canOpenAllLevelsToggle only when asked, always accepts the GDPR toggle, continues, and waits. The year of birth defaults to 1950 and openAllLevels defaults to false.

The helper asserts that Show() starts with "scene PatientListScene", so a broken creation flow fails right here rather than later in a confusing test. The waiting time is a guess and may need tuning. This is test setup only, so no other code needs to change.